The push button widget no longer builds or behaves correctly against the shared form and annotation base code. Its overrides of the appearance-loading and normal-appearance hooks, its XFA field lookup, and its content-stream write helpers all use member names that the base classes and helper types no longer offer. The list box widget and the text annotation code have already moved to the current names. I want the button brought into line with them so that it compiles again. Cached rollover and down appearances must still load from existing files, XFA image edit buttons must still refresh their image, and caption output must stay the same.

This widget does three things. It caches wrappers for the /R and /D entries of the /AP dictionary when an existing annotation is loaded. When the form carries XFA and the field is an XFA image edit, it regenerates the image appearance before returning the normal appearance. It also writes the caption straight into the raw content stream: BT, font and colour operators, a Td with invariant-culture numbers, the encoded caption bytes, then Tj and ET. All of that logic is fine. What has drifted is the set of names it calls and overrides.

The sibling code shows the current vocabulary. The text annotation now overrides LoadAppearance and calls base.LoadAppearance(). The list box writes through global::StreamFilters.StreamDecoder.WriteString and ColorSpaceInfo.WriteRectangle. The annotation code pairs ColorSpaceInfo.SaveState with ColorSpaceInfo.RestoreState. The button still overrides LoadDefaultFont and ResolveFieldObject, still calls XFAForm.GetField, ColorSpaceInfo.WriteRestoreState and CharacterMap.WriteString. An override whose base member has gone is a compile error, not a silent no-op. The compiler therefore forces the fix, but the fix also has to hook into the right virtuals. LoadAppearance is the hook that fills the cached rollover and down wrappers. GetNormalAppearance is where the XFA refresh must run. If either is misnamed, those paths would probably never be reached.

I could add thin forwarding members under the old names, or re-point the method bodies at other helpers. I am keeping this to a straight rename for both the overrides and the calls. Forwarding members would keep two vocabularies alive across the widget family. The other widgets have already adopted the new names, so consistency is worth more here. The behaviour must not change. Content-stream bytes, the BT/Td/Tj/ET order, the rule that falls back from font size 0 to 10 pt, and the clip-then-restore pairing with the state saved in DrawBorder all stay exactly as they are. I will also fix the summary comment on the cached wrappers so it names LoadAppearance rather than the old method.

I write StreamDecoder with a global:: prefix, matching the list box. That probably avoids a clash with some nearer namespace or type named StreamFilters. I will drop the GARSALIX.Components.PDF4NET.Geometry using. The list box had to fully qualify System.Drawing.Color, which hints that imports in this area cause ambiguities. I still need to confirm that nothing left in this file uses a Geometry type before removing it.

The XFA lookup appears twice, once in GetNormalAppearance and once in the method just below it. Both calls have to switch to GetRegisteredField, or the second path keeps failing. I also need to check that GetRegisteredField returns null for unknown names, as the old lookup presumably did. Both call sites depend on the `as XFAImageEditField` cast followed by a null check to skip non-image fields. Other button-derived or field widgets that override the same hooks probably need the same sweep, and I should search the project for remaining uses of the old names.

Tests should pin down three things. Opening a document whose button has /AP /R and /D entries must populate the rollover and down appearances, which proves the LoadAppearance override is reached. A form with an XFA image edit button must get its image appearance refreshed when the normal appearance is requested. Regenerating a captioned button must produce the same content stream as before, run under a culture that uses a comma as the decimal separator to confirm the Td numbers still use '.', and with font size 0 to confirm the 10 pt fallback.